The test OpenWindowsBecomePanelsButNotBorderlessOrHiddenOnes checks the 1024×1024 size by capturing the window again through d.view.sys.getWindow. That grab is a separate capture, not the picture the desktop actually uploaded for the panel. The test should confirm the size of what was really uploaded for the shown window's panel.

Right now the test asks d.view.sys.getWindow for a fresh Bitmap of Desktop.TopLevel(shown) and asserts that its Size is 1024×1024. That checks the capture path. It does not check what the panel ends up holding: a later grab can succeed even if the texture glDraw uploaded for the element has different dimensions. The test also has to carry a Bitmap local, probably only so the finally block can dispose it.

In the test helper class I'll add a TextureSize(id) method. It binds the element's texture and reads the level-0 width and height with glGetTexLevelParameteriv, using 0x1000 and 0x1001, imported from libGL.so.1 next to glGetDoublev. The test then asserts that TextureSize(panel.id) equals {1024, 1024}, after the status check. This works only if the GL context is current and panel.id is the texture name, which probably needs a quick check. Once the Bitmap local is gone, any disposal of it in the finally block has to go too.